Command strings in the model's SQL methods still put their own quote marks around text values that go through `Utils.valNull`. Now that `valNull` is expected to return a complete SQL literal, these commands come out double-quoted or malformed. This affects the `WhereClause` in the paging and row-navigation methods (`ALL`-style paging, `RowFirst`, `RowLast`, `RowPrevious`, `RowNext`) and the `Filename_1`, `MimeType_1` and `Notes_1` arguments when saving. Searching, paging, stepping through records and saving attachments should all produce valid `exec` statements again, with text values quoted exactly once.

Every method in this model builds a raw `exec` string for `SysDataSP`. Today the paging method and the four row-navigation methods write `@WhereClause='` in front of `Utils.valNull(search)` and a closing `'` after it. So the caller supplies both quotes and `valNull` is assumed to hand back bare text. The save builder is less consistent. For `Filename_1`, `MimeType_1` and `Notes_1` it writes an opening `='` before `Utils.valNull(value, false)` and no closing quote at all. That only worked if the `false` form of `valNull` already ended its result with a quote. Numeric and key fields use the `true` form and never had any quotes around them in this file.

The cause is a mismatch in who owns the quoting. The same edit is being made across other models. One wraps `@Search=N` directly around `valNull(search)`, and another drops the hand-written quotes around `@Search`. So `valNull` is evidently meant to return a fully formed literal for text input, quotes included. The leftover caller-side quotes then produce doubled apostrophes or half-open strings, and SQL Server either rejects the statement or receives the wrong value. I still need to look at `valNull` itself to confirm exactly what it returns for null and for empty input.

The fix is to stop quoting at the call site and let the helper be the only place that produces text literals. In the five search methods, `@WhereClause=` is followed directly by the helper's output, and the parameter after it starts with a plain comma. The three text fields in the save builder lose their stray opening quote. The numeric fields, the session values and the page and id numbers formatted with `InvariantCulture` keep their current form. The other option would be to keep the quotes here and make `valNull` return bare text again. That would split the responsibility, leave the half-quoted save fields as they are, and go against the direction the other models are taking.

There are edge cases to check. An empty `search` used to become `''`, so I need to know whether the helper now turns it into `''` or `NULL`. The procedure may treat a NULL `@WhereClause` differently from an empty one. Text containing an apostrophe, such as a filename or a note, has to be escaped by the helper now that nothing here wraps it. The save fields only appear when they are non-null, and that null check stays as it is. Another model writes `N` directly before the helper's result. If the helper ever returns `NULL` there, the text becomes `NNULL`. That does not happen in this file, but it is worth noting for the related models.

Beyond this file, every other model that calls `valNull` for text needs the same cleanup. Otherwise some screens will keep breaking. I will search the project for string-valued `valNull` calls next to a literal `'` to catch the rest. Parameters that carry a hand-written `N'` and are not passed through the helper, such as `@PageNumber` in one of the other models, are a separate pattern and can stay as they are.

Tests should pin the exact generated strings. That means `RowFirst` with an ordinary search, with a search containing an apostrophe, and with an empty search, plus the paging method with explicit page number and page size. For the save builder, I want one call with `Filename_1`, `MimeType_1` and `Notes_1` set, including an apostrophe in the notes, and one call with them null so the arguments are left out. Each expected string should have balanced quotes and exactly one pair around every text value.